Many test classes repeat the same two lines to give the loaded host data the test account set (clear HostData.Actsets, then parse Host.Actset() into rows). The duplication should go, with one shared place that every test calls, so that changes to this setup are made only once.

Today each test that needs an account set for a timer's context clears HostData.Actsets itself, then parses the JSON from Host.Actset(). Before parsing, it turns single quotes into double quotes, and after parsing it converts each JObject with HostData.ToRow. The same two lines appear in over a dozen places: Load helpers, Run and RunTimer methods, and several Fact bodies directly. If the format of the account-set string or the row conversion ever changes, every copy has to be found and edited.

I put a public static UseActset on Host, next to Actset, so the parse and the replace live beside the string they read. I fully qualify the Newtonsoft types so Host needs no new using. Each caller swaps its two lines for Host.UseActset() and keeps its own ordering. The accountcheck helper still resets FtpHelper._config afterwards, and the nc tests still add or change rows after it. Those callers' JArray/JObject usings may become unused; that still needs a look. Behaviour should not change, so the existing timer tests are the check.